Parts of the kebab anchor step view are hard to read. Locals carry meaningless names such as array, array2 and obj2, and one array is copied into a second variable for no reason. This happens in both the anchor lookup and the code that swaps an anchor's first item for its second. I want these spots to read clearly so the next person editing the kebab step can follow them, and I want behaviour to stay exactly the same.

In FindAnchors, after calling base.FindAnchors, the code casts the result of Object.FindObjectsOfType(typeof(RecipeItemAnchor)) to an array and stores it in array. It then assigns the same reference to array2 and loops over array2, adding each anchor whose AnchorType matches m_RecipeStep.SecondAnchorType to m_SecondSetOfAnchors. The extra alias does nothing. In the item-swap path, the code removes the anchor's first item and loads the second item into obj2. If that is not null, it sets the item on the anchor, calls OnItemSetToAnchor, calls AddItem, and, when AddToRecipeManager is set, registers the item with the recipe manager. The name obj2 says nothing about what the value holds.

I will keep this a pure rename. The array becomes sceneAnchors and the loop indexes it directly. obj2 becomes secondItem, because it is the result of LoadSecondItem. I am deliberately not switching the loop to foreach or the typed FindObjectsOfType overload. Either is a reasonable cleanup, but it would widen the change beyond naming, and I want the semantics to stay obviously identical: same iteration order, same null check, same call sequence. Nothing outside the method bodies refers to these locals, so no other code has to change. No new test is needed beyond confirming that existing behaviour holds: matching anchors still land in m_SecondSetOfAnchors, and a null second item still leaves the anchor empty.